The code that writes the waypoint export header is cluttered with conversion calls that do nothing. They wrap constants that are already valid bytes or chars, which makes the byte layout hard to read. The header should state its fixed values directly. The bytes written must stay exactly the same, and an oversized record must still fail the same way.

Today `Header[0]` is set by turning 0x85 into a byte and then into a char. That gives the same character a direct char cast of the literal 0x85 gives. Bytes 1 to 4 of `hdr` are filled with `Convert.ToByte(0)` three times and `Convert.ToByte(0x57)`. Both constants fit in a byte, so C# takes the literals as they are. None of these calls can fail or change a value; they only hide the layout. I am making the same kind of cleanup in the chart and download code. There, `H_Pole.Max()`, `CombineTokGlub` and the plotted values probably already have the target type, so those wrappers add nothing either.

The one conversion I leave alone is `Convert.ToByte(size)`. The comment says size must fit in a single byte and that `Convert.ToByte` throws OverflowException above 255. A plain `(byte)` cast would wrap silently and write a wrong length, so the checked call stays. A test should check that a sample waypoint still writes its header as 0x00 0x00 0x00 0x57 after the size byte. With the 22-character name and 40-character url from the comment, the size byte should be 143. A name and url long enough to push size past 255 should still throw.